The location master list and its edit form refer to the room through a column named Room_Index on ms_Location. The location table actually stores the room in a column named Room, so the screen's room field does not match the real table. The room field should read and write ms_Location.Room. It should still offer the active rooms from ms_Room as a pick list, showing their descriptions and storing Room_Index, and keep the Thai caption "ห้อง". Other queries and tests against ms_Location should agree on this column name as well.

frmMainLocation passes a column list to frmMasterList_Base. The room entry in that list is named "Room_Index" with the caption "ห้อง". frmLocation_Des then attaches a lookup to the same name through UseList. That lookup selects Room_Index and Description from ms_Room, excluding rows whose status_id is -1, ordered by Room_Id. The problem is that the ms_Location table's room column is named Room, not Room_Index. The entity class already exposes a Room property. So the master list is naming a column the table does not have.

The fix is small. In the MyBase.New list I rename the column to "Room" and keep its caption. The UseList key in frmLocation_Des has to change to "Room" as well. UseList probably matches on the column name from the field list, and if the two drift apart the room field would fall back to a plain text box or fail to bind. The lookup query itself stays the same. It still returns ms_Room.Room_Index as the value, which is what ms_Location.Room holds.

I could instead leave the screen alone and add a Room_Index alias somewhere. That would split the naming, though. Every other query would have to remember which name applies where. I would rather use the real column name everywhere.

Other code has to follow. In ms_Location, the WithNames join and filter, Search_Lock and Search_Level need L.Room / Room. Search_DataAllLocation_ByConfig should also join ms_Room on L.Room. Test fixtures that insert into ms_Location must name Room instead of Room_Index. ms_Layout keeps its own Room_Index column, so those inserts stay as they are. I still need to check the rest of the project for leftover ms_Location.Room_Index references.

A test should pin down a few things. Opening the location edit form should show the room as a list of ms_Room descriptions. Saving should write the chosen Room_Index into ms_Location.Room. Rack queries filtered by warehouse and room should still return the right locations.